Tabbing or clicking into the expected-duration and appointment-time boxes should only select what is already there. Today it can change the text, probably inserting a copy of the time. Entering these fields must leave their value as it was and fully selected.

Each GotFocus handler for txtExpectedDuration and txtAppTime sets SelectionStart to 0. It then assigns the box's own Text to SelectedText, and only after that sets SelectionLength to Len(Text). Assigning SelectedText replaces whatever is currently selected. If nothing is selected at position 0, the whole value is inserted in front of itself, so "01:30" probably becomes "01:3001:30". Even when everything is already selected, the assignment still rewrites the text, which likely raises TextChanged and adds an undo step. The line was probably meant as a "select all" and is not needed: SelectionStart plus SelectionLength already does that. I am dropping only that assignment, not adding an explicit SelectAll call, so the handlers stay consistent with the other selection code.

The same three-line pattern appears in several places, and all of them need the same fix. They are the formatting routine in clsFunctions, which sets txtExpectedDuration.Text and then selects it, and the GotFocus handlers in frm_AuthorizationRequest, frm_GatePassNoAuthorization and frm_Authorization. The help message call (GetHelpMsg with H66) stays as it is. A test should focus each box holding a value and an empty box. It should check that Text is unchanged, that the whole value is selected, and probably that TextChanged does not fire.